The mink whale test cheats. It teleports the whale next to the plane, pushes it into the plane's side to make it turn hostile, and repositions it again so the harpoon can hit. This means the test never checks what a player actually sees. The whale is meant to swim in from its spawn point beyond the layer's edge toward the layer's middle, and there the player flies at it by the sticks. The player shoots it until it turns on them, and then harpoons it as it comes at the plane. The test should exercise that real encounter from start to finish.

Today the test puts the whale near a point in front of the camera with PlaceNear. It checks that the whale moves more than 5 units in 2 seconds. Then it repeatedly sets the whale against the plane along the whale's own right until the Blackboard "Target" becomes the player. For the harpoon, it moves the whale to a point ahead of the harpoon, pulses "ShootHarpoon" for a frame, and waits half a second, trying up to 20 times. None of this shows that a player flying normally ever meets the whale, provokes it, or hooks it. The positioning hides whether the wander behaviour, the aggro trigger, or harpoon aiming work in a real encounter.

The root problem is in how the whale's behaviour tree is built. Its NCWander is given an empty BBParameter for WanderAround, so it wanders its own patch of sky around wherever it was spawned. If the spawn is beyond the layer's edge, the player would have to go find it. I'm changing the whale's wander centre to the layer's middle, (0, 600, 0), with StartsAtHome set to false. That way it swims in from its spawn to the middle first. The test can then rely on the whale coming to the plane without teleporting anything.

In the test I drive the plane by input only. I record the spawn position, then loop frame by frame for up to 30 seconds, calling FlyAndAim at the whale until the two are within 60 units. I assert that they close to that range. I also assert that the whale has ended up more than 20 units nearer the middle than its spawn was, which pins down that it really swam inward and wasn't just found where it started. For aggro I hold "ShootWeapon" and aim at a led position: the whale's position plus its Rigidbody velocity times distance over 50. The whale outpaces the plane's 50 units a second, so aiming straight at it would probably miss. This loop has a 10-second cap. I release the trigger afterwards so firing doesn't carry into the harpoon phase, then assert the Target and an AttackType between 1 and 3, as before.

For the harpoon, I keep aiming at the whale and press "ShootHarpoon" only on frames where Time.frameCount is a multiple of 30. This gives discrete shots instead of a held button, which might not count as a new press. The loop is capped at 20 seconds. Every loop is bounded by a Time.time deadline and not by an iteration count, so a regression fails with a clear assertion instead of hanging.

I also rename the test to say the whale swims in and turns on whoever hits it, and add a comment describing the player's actions. The asserts on Hooked and AISkyActor.IsHooked that follow stay the same. I should still check that FlyAndAim steers well enough at these ranges. I should also check that the bullets' hit actually sets the Target through whatever damage hook the aggro logic listens to.